When a schedule's year is held as two digits, for example after schedules are read back from the device, sending it writes year 0 instead of the real year. A day list containing an empty entry also breaks handling of recurring schedules. Both should just work.

When building the frame, the year byte comes from DataSch.YEAR.ToString.Substring(2, 2). That works for 2024 but throws for any year with fewer than four digits, and the Catch silently turns it into 0. The 0 of recurring schedules is meant to end up as 0, but a year already stored as 24 also becomes 0, so the date goes out wrong. Taking YEAR Mod 100 gives 24 for both 2024 and 24 and keeps 0 as 0, with no exception path. I am keeping the Try/Catch as a guard for any other failure in the conversion to Byte.

In the day-splitting loop, every element of SplitArr goes to GetDayIndex. An empty element, probably from a trailing or doubled separator, likely fails or maps to a wrong index, so I skip empty strings. Tests should pin down an on-date schedule for 24/12/2026 going out as year 26, a recurring schedule sending year 0 and only the checked days, and a two-digit year surviving a read-back and resend.